Right now addOngoingQuery creates and registers a new ongoing query without holding the state read lock. A writer can therefore run while the query is being set up. The sibling variant already guards this step. addOngoingQuery should guard it the same way so registration behaves consistently.

In addOngoingQuery, the OngoingQuery constructor assigns the query's ID and registers it before its connector exists. This happens with no lock held, so a state writer can interleave with registration. The other add variant already calls acquireReadStateLock around creation and registration, and its comment even points out the difference from addOngoingQuery. I will give addOngoingQuery the same locking. I acquire the read lock before constructing the query and release it in a finally block, so an exception thrown by the constructor cannot leave the lock held. acquireReadStateLock can throw ThreadInterruptedException. Following the pattern elsewhere, I wrap that in UnexpectedExceptionError.

The lock only covers construction. query.matchState() is still called after release, and the existing comment says that can report state twice but never lose it, which is acceptable. I also need to update the sibling's comment from "Unlike" to "Like". A test should check that a writer cannot complete while an addOngoingQuery registration is in progress, and that the lock is released when the constructor throws.